Disposing the patient schedule control a second time, or letting the finalizer path run after an explicit dispose, throws a null reference error. The calendar look is also never released. Disposal of the schedule components should tolerate repeated calls and run only on explicit dispose.

Right now Dispose(bool) disposes _UltraDayView, _UltraCalendarInfo and _UltraCalendarLook unconditionally, whatever the value of disposing. Each field but _UltraCalendarLook is nulled after its Dispose call. So a second call hits _UltraDayView.Dispose() on null and throws. On the finalizer path (disposing false) it also touches managed objects it should not. There is a copy-paste slip too: after disposing the look, it nulls _UltraCalendarInfo again, so _UltraCalendarLook keeps its reference.

I am wrapping the three disposals in one guard: disposing must be true and _UltraDayView non-null. I check only the day view, not each field, because the three are always disposed and nulled together, so its null state marks the whole group. I also null _UltraCalendarLook properly. The existing `if (disposing)` block below stays as it is. A test should call Dispose twice and expect no exception, and it should check that all three fields end up null.